The generated mapping code wraps every lazy child sequence in an explicit IEnumerable cast before passing it to Core.CreateElement. The casts are noise across many files. We want them gone, with every element (C076, C056, CTA, LOC, C8 and the rest) keeping exactly the same children.

Right now the C076 branch builds its element by passing a new seq821_seq_, bound to the current filtered node, to Core.CreateElement through an explicit System.Collections.IEnumerable cast. The other mapping files do the same for their seq*_join, seq*_map and seq*_seq_ classes. These sequence classes are probably enumerable already, so the cast only restates the type. I'll drop the cast and pass the sequence object directly, everywhere this pattern appears, rather than adding a typed helper around CreateElement.

The risk is overload resolution. If CreateElement also accepts a plain object, an uncast sequence could bind to that overload and become one boxed value instead of element content. The comment above this line warns about exactly that, and it mentions the cast, so it still needs a look. I need to confirm which overload each call now binds to. A test should check that C076 gets its children from the current node, and that always-emitted elements like CTA and C8 come out empty when their inputs are empty.